When a product transaction is saved, the prompt offering to recalculate is driven by the total UDC count. Deleted rows still count toward that total. Because of this the prompt can appear when nothing effective changed, or be skipped when it should appear. Only active rows should count.

The check compares the sum of UdcNumber over Model.Entity.ProductTransactionRows against the same sum over dbProductTransaction.ProductTransactionRows. It also compares DestinationId. If either differs, it shows the MetroDialog offering a recalculation. Rows marked IsDeleted are probably kept in the collection until persistence, and they are still summed. So deleting a row can leave the in-memory total unchanged, or make it differ, in ways that don't reflect the real UDC count. The stored document may also carry soft-deleted rows that skew its own total.

I'll filter with !x.IsDeleted on both sides so the two totals are computed the same way. I'm not physically removing rows earlier, because other code probably relies on the flag to persist deletions. The destination comparison stays as it is.

Tests should cover these cases:
- Deleting a row with a nonzero UdcNumber triggers the prompt.
- Deleting a row and adding one with an equal UdcNumber does not.
- A stored document containing deleted rows compares correctly.